The dock window hard-codes 340 as its minimum unfolded width, and the chat-tab pairing hard-codes 8787 as the bridge's default port. If either value changes where it is defined, this code silently drifts out of step. These literals should follow the single authoritative values.

When the panel unfolds, it sets its MinimumSize to a width of 340. PairTheChatTab compares _server.Port against 8787 to decide between two actions. If the port matches, it removes the stored bridge-port from the chat tab's localStorage. Otherwise it writes the actual port there. Both numbers duplicate facts owned elsewhere. The minimum width belongs with SideDock, and the default port belongs with Settings. If Settings' default ever moves, the pairing would probably leave the wrong port in storage, or clear it when it shouldn't. Other files in this change are already replacing magic values such as the group-element argument and refusal codes with named members. I'll do the same here and point at SideDock.MinWidth and Settings.DefaultPort, rather than introduce local constants that could drift too.

Behaviour should not change as long as those members hold 340 and 8787. That still needs a check. It also needs a check that SideDock.MinWidth is accessible from this class. The folded case keeps Size.Empty. A test should pin down two things. First, a server on the default port clears the stored key, and any other port stores it. Second, the unfolded minimum width equals SideDock.MinWidth.